The test harness lets a scripted "click" reach a control that a real player could not press, such as the disabled register button while the two passwords differ. Such commands should be refused with an error, so tests cannot pass through impossible paths.

Today the login test types two different passwords, checks that registerButton reads interactable=False, fixes the second password and checks that it turns interactable=True. It never tries to press the disabled button. In the example scene the register button is not even wired to LoginMethodViewController.RegisterWithEmail. So nothing ties "click LoginMethodViewController.RegisterWithEmail" to that button's state. A harness that invokes the method by name would probably register the account anyway. The fix I want is for the harness to find a click's target button and refuse it when that button is disabled, hidden or covered. Checking interactable inside every controller method would be the wrong place to solve it.

For that to work, the scene first has to bind registerButton to RegisterWithEmail through Kit.OnClick, so the harness can find the button that backs the method. In the test I click while the passwords still differ and assert that the output after that command starts with "error:". I keep the later check that the button turns interactable once the passwords match. Other tests move the same way: free-player restrictions now expect "error:" on refused clicks and types, and hidden panels such as CreateRoomViewController's Next are refused too.